The cloud save/load option test checks the recorded cloud requests at fixed moments. Right after exiting, and right after tapping load, the request may not be recorded yet, and the check does not distinguish a normal pass from a relaunch. The test should check the request order in both passes, including what comes right before the load, so it reflects real behaviour rather than timing.

Right now the test asserts that "Storage.Save" is the last entry in Cloud.Requests immediately after m_btnExit, before any Host.Wait. Inside the loop, it asserts "Storage.Load" is last right after m_btnCloudLoad is tapped. Both checks take a snapshot at an instant when the request is probably still in flight, so they depend on how the game dispatches cloud calls rather than on what it ends up sending. They also say nothing about what comes just before the load. In the relaunch pass, the loop's own comment says values arrive only with the service's answer, so "Initialize" should probably be the call preceding "Storage.Load", not "Storage.Save".

I'll drop both early assertions and make one check at the end of each iteration, after the OK tap, the wait and the state comparisons. It asserts that the last two requests are "Storage.Save" then "Storage.Load" when not relaunching, and "Initialize" then "Storage.Load" after a relaunch. This pins the order, keeps the two passes apart, and also catches an extra request slipped in between.